In the form that creates a finance document, clicking save starts a background thread that builds the document on the server. Two things go wrong while that runs. The user can close the form with the window's X, which tears it down under a thread that still calls back into it. The thread also reads text boxes, date pickers and check boxes directly, from off the UI thread. Closing by the user should be refused until the save has finished or failed, and the inputs should be captured safely before the work begins.

Right now the save handler disables groupBox1 and pan_przyciski, shows lbl_info, and starts a background worker thread. That thread calls the server procedure with values read straight from the controls: txt_identyfikator.Text, the three date pickers, chb_czy_robocze.Checked, the CheckState of chb_konta_rodzaj, and txt_opis.Text. The worker then marshals back with this.Invoke to show an error, set _findok_id and DialogResult and close, or re-enable the panels. Disabling the panels stops a second save, but nothing stops the user from closing the window through the title bar. If they do, the worker's later Invoke calls target a disposed form. The caller of ShowDialog also sees a cancel while a document may still be created.

The control reads inside the thread delegate are cross-thread access to WinForms controls. I want to read them on the UI thread, just before the Thread is constructed, into locals: identyfikator, data_ksi, data_dok, data_ope, czy_robocze, konta_rodzaj and opis. The lambda then captures plain values. The nullable konta_rodzaj keeps the same three-way mapping from CheckState. plan_id_start and the other ids are already read beforehand, so they stay as they are.

To block closing I'll add a volatile bool field, _trwa_zapis, and override OnFormClosing. When the flag is set and CloseReason is UserClosing, it cancels; otherwise it defers to base. I limit this to UserClosing and don't cancel everything. Closes driven by Windows shutdown or Application.Exit must still go through, and the worker is a background thread, so it won't keep the process alive. I considered hiding the control box while saving, but Alt+F4 and Escape handling would still need covering, and the closing hook catches all user paths in one place. The flag is mainly written and read on the UI thread, but volatile costs nothing and guards any read from the worker.

The order of the flag changes matters. It goes true right before WorkerThread.Start(). On the success path it must go false before this.Close() inside the Invoke. Otherwise my own override would cancel the close, since a programmatic Close probably also reports UserClosing. On the error path it resets after the MessageBox, before returning. The path that re-enables the panels and hides lbl_info also resets it. I need to confirm every exit of the worker reaches one of these resets, including exception handling. If one is missed, the form could never be closed by the user again.

A test should check several things. Clicking X during a slow save leaves the form open. After a failed save the form closes normally. A successful save still returns DialogResult.OK with _findok_id set. The server receives exactly the identifier, the dates and the tri-state value entered, including the indeterminate state mapping to null.